The asset-bundle load handles (single asset, asset list, single preloaded bundle, bundle list) are each hand-rolled enumerators with copied-out `Current`/`MoveNext`/`Reset` boilerplate. They should behave as ordinary Unity yield instructions that coroutines wait on until done, without changing when they finish.

Today `Handle<T>`, `LoadAssetList`, `ManualAssetBundleLoad` and `ManualAssetBundleListLoad` each implement `IEnumerator` by hand. `Current` returns null, `Reset` does nothing, and `MoveNext` carries the real wait condition. For the list and bundle types that condition is `!IsDone`. For `Handle<T>` it is `!IsDone && !(loader.CanLoadSync && loader.Asset != null)`, so a synchronously loadable asset that is already present stops the wait early. Unity's `CustomYieldInstruction` already provides exactly that shell: null `Current`, no-op `Reset`, and `MoveNext` forwarding to `keepWaiting`. Deriving from it lets each class state only its condition and marks the objects as yield instructions.

I move each condition into `keepWaiting` unchanged, including the extra sync-load clause on `Handle<T>`. I swap `System.Collections` for `UnityEngine` where needed. The base class still implements `IEnumerator`, so any interface or caller that expects one probably still compiles, but that needs a look. Tests should yield each type in a coroutine and check three things: it resumes once `IsDone` turns true, it does not wait when already done, and `Handle<T>` releases as soon as a sync-loadable asset exists.